Several list and search screens fail whenever the session ID is not a plain number. The query text sent to the database puts the session ID in bare, so a text value such as a GUID or an alphanumeric token produces broken SQL and the stored procedure never runs. This affects paging, first/last/previous/next navigation and many search models. The session ID should always reach the procedure as a proper string value, and as SQL NULL when no session value exists, so these screens work whatever session ID format is in use.

In this model the query builders for paging and for First, Last, Previous and Next navigation build an EXEC string against SysDataSP. They append `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID = `. That only works when the value happens to be a valid numeric literal. Once the session ID is text, the EXEC text ends up with an unquoted token where a string literal belongs, and SQL Server rejects the whole batch. The same bare concatenation appears in many other models. Some use named parameters (`@SessionID=`, `@p2=`), some pass arguments by position, and one uses an interpolated string. So this is not a local slip. It is a pattern copied across the project.

My fix is to wrap the value in `Utils.SingleQuotesExceptNull` at every site. It quotes the value and emits NULL when there is none. I am not reusing `Utils.valNull`, even though it sits on the next line. Its second argument appears to switch between numeric and string handling, and its exact treatment of empty and null input would need checking against what the procedures expect for `@SessionID`. A helper that is only about "quote unless null" states the intent more clearly. I am also keeping the change narrow. `@UserEntryID` stays unquoted, because it is still numeric, and the other parameters keep their existing handling.

There are edge cases to check. I need to confirm what `GetSessionValue` returns when the session key is missing: a null should become the literal NULL, but an empty string might become `''`, and I need to check which of those the procedures tolerate. I also want to confirm how the helper deals with a value that already contains a single quote, so the generated literal stays well formed. The positional-argument sites need special care, because a mistake there shifts every following argument rather than failing loudly. Every model that builds SQL with the session ID has to be updated, including the ones using the fully qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils` prefix. I will grep for `Sessions.SessionID` to make sure none is missed.

Tests should build the paging and each navigation query with a non-numeric session ID and assert that `@SessionID` is followed by a single-quoted literal. With no session value, they should assert it is followed by NULL. A representative positional-argument model should also be checked so that argument order is unchanged, and a run against the database should show the procedure actually executes.